In the property grid, the pan-orbit camera positioner shows its viewer position and up vector as read-only. So nobody can move or reorient the camera from the editor or from code. Both vectors should be settable, with the new values written into the camera.

Today both vector properties have only a getter. It reads the LVector3 in the native object, at byte offset 276 for one and 288 for the other, and converts it to a NetVec3 through Module1.eic. The comment on the first one says it plainly: with no setter, the grid treats the position as read-only. These are probably ViewerPosition and UpVector. The fix is a setter on each that writes the NetVec3 back to the same offset through Module1.ToLVector3. That mirrors the getters' pointer arithmetic exactly, so read and write always hit the same spot. I drop the read-only remark from the comment, since it would become false.

The offsets 276 and 288 are probably adjacent 12-byte vectors. So I need to check that ToLVector3 writes exactly three floats in place and does not touch the fields next to it. A test should allocate a native block, then set both vectors and read each back, checking Y and Z separately. It should also confirm that an unrelated vector such as Target still reads as zero, so that neither write has clobbered a neighbour.